The Fatal Poison and Bargain card effects are being reworked. The tests currently pin details that are about to change: poison as exactly 40 half-second ticks totalling five times the hit, Bargain's compounding damage bonus, and its reduced maximum health value. The suite should keep guarding the rules that stay: no poison ticks for zero, negative or infinite damage, and Bargain's health penalty, round counting and forfeit-on-loss. Without this, the rework cannot land with passing tests.

Right now `PoisonDealsFiveTimesTheHitInFortyHalfSecondTicks` asserts that `FatalPoisonSchedule.GetTicks(55f)` yields 40 ticks, each 0.5 seconds apart, summing to 275. It also checks that 0, -1 and positive infinity yield no ticks. The Bargain test calls `ApplyDamage` after two rounds and expects 1.21. It expects `ApplyHealth` to bring both maxHealth and health to 90.25, return true once, and return false on the next call. The tick count, spacing and total, and the damage compounding, are exactly what the rework changes. So I keep only the empty-schedule guards and rename the poison test to match. It should not assert a new tick layout that other files still settle. For Bargain I drop the damage variable, the `ApplyDamage` call and the maxHealth assertion. I keep health at 90.25 and the true-then-false result from `ApplyHealth`. `System.Linq` is no longer needed once the `ToArray` and `Sum` calls go.

The rest of the Bargain test stays as it is: suspend, start a round, and check that raising the maximum does not heal. I am only widening its comment. It now says that rounds do not count while suspended, which is what that section exercises. I still need to check that `ApplyDamage` and the maxHealth handling in `BargainProgress` agree with the reworked behaviour. Any other tests that lean on the old poison totals probably need a look too.